In the CO2 yield view, the recalculation that runs after input edits reacts to the wrong properties. Changing water compressibility, bulk rock compressibility, initial reservoir pressure or final reservoir pressure does not refresh the result, so the displayed value goes stale. Edits to any of the inputs on this panel should trigger the recalculation, so users can trust what they see.

The WhenAnyValue subscription in this view watches CO2DensitySample, FinalCO2SaturationSample, InitialOilSaturationSample, OilSwellingFactorSample, FinalBrineCO2ConcentrationSample, FinalOilCO2ConcentrationSample and IncrementalOilRecoveryEfficiencySample. Its comment even admits that only CO2 density is shared with the inputs bound just above it. This panel edits compressibilities and reservoir pressures, and FinalReservoirPressureInput is one of them, so edits made here never reach the recalculation. The watch list looks like it came from a different CO2 method's panel. The fix is to make it track what this view binds: CO2DensitySample, WaterCompressibilitySample, BulkRockCompressibilitySample, InitialReservoirPressureSample and FinalReservoirPressureSample. I'm also rewriting the comment so it no longer describes the mismatch.

I'm not adding these on top of the saturation and concentration properties. If this view doesn't show them, watching them only causes extra recalculations. Other views may still need those, so it's worth checking whether another view depends on this subscription. ObserveOnDispatcher and the subscribe body stay as they are. The property names have to exist on CO2Yield with these exact spellings, because WhenAnyValue expressions only fail at compile time if they don't resolve.

A test, or at least a manual check, should confirm that changing each of the four compressibility and pressure inputs updates the computed result. It should also confirm that changing density still does.